Local variable names in the main menu code are cryptic or misleading, so the profile and settings logic is harder to read than it should be. InitProfiles collects names into a list called `p` and a string `s`. Its audio settings sit in locals named `Sound` and `Music`, which look like types or members. The new-profile OK handler keeps a `name` copy and an error code `e`. Please give these locals clear names and drop the pointless `"" +` string concatenation. Menu behaviour, saved preferences and profile creation must stay exactly as they are.

InitProfiles makes sure the save directory exists and then lists the top-level `*.txt` files. For each file it strips the last four characters of the name to get a profile name. It adds these to a list `p`, copies that list into a `profiles` array, and reads the start profile plus the sound, music, cursor and fullscreen prefs. Everything then goes to Initiate. The names give the reader no help: `p` and `s` say nothing, and `Sound` and `Music` are PascalCase locals that look like properties or enum members. The DirectoryInfo is built from `"" + path`, which only turns an existing string into the same string.

I'll rename `p` to `profileNames`, `s` to `profileName`, and `Sound`/`Music` to `sound`/`music`, then pass the new names to Initiate in the same argument order. I'll also hand `path` to DirectoryInfo directly. `path` comes from GetSavePath and is already used as a string by Directory.Exists, so the concatenation adds nothing. The one difference would come if GetSavePath returned null, because `"" + null` gives an empty string; that case would already have broken Directory.CreateDirectory, so nothing real changes. I'm keeping the list-then-copy into `profiles` as it is, because this is a naming pass and not a restructuring.

In the new-profile window's InputButton, the OK branch copies `profileName` into a local `name` and then passes it on. That copy only hides the field, so I'll pass `profileName` straight to AddNewProfile. I'll rename `e` to `result`. The branching stays the same: a negative result shows the attention window, with label 430 when the result is -1 and label 429 otherwise, and any other result closes the NewProfile panel. I need to check that renaming to `result` does not shadow a field in the enclosing class; probably it doesn't. The same goes for `sound`, `music` and `profileNames` in the static method.

The same kind of renaming is going on in other files, such as the manager and army code, but nothing in this file depends on them. A test could point the save path at a temporary folder holding a few `.txt` files and a non-txt file. It should check that Initiate gets the profile names without their extensions, plus the stored or default sound and music values (defaults of 0.5). It should also check that AddNewProfile still gets the typed name and that both error labels show for -1 and for other negative codes.